The host start can only boot the game from the master scene and drive it with keys, screen taps, clicks and waits. There is no way to open a single developer screen, such as the console, the log viewer, the FPS display or the manifest switcher, on its own, or to open one on top of a finished boot. I also can't type text into an input field, drag things, or touch the game world. Labels drawn through immediate-mode GUI never appear in the output. Please add `--screen NAME` with an optional `--boot`, plus `--type` and `--drag` and the world touches, so these screens can be scripted and checked from the command line.

Right now `Main` reads `--frames`, `--key`, `--tap` and the other input options, and anything else hits the default branch, which prints "unknown option" and returns 2. After parsing it always calls `Boot.Start()`, runs `PlayerLoop.RunFrames(frames)` and dumps every root object through `ScreenText.Dump`. Any developer screen that is not part of the master scene's flow can't be reached. The FPS display draws with GUI rather than scene objects, so its text never reaches the dump either. I'll print `GUI.Labels` after the scene dump so those labels show up.

For screens, `--screen` stores a name and `--boot` sets a flag. Without `--screen`, or with `--boot`, I still call `Boot.Start()`. With a screen, I run the loop until the boot reports done, or skip that wait when `--boot` is absent, capped at `frames`. Then I create the screen. Creating it lives in a separate helper, which looks for a screen file, then a Resources prefab, then a bare MonoBehaviour of that name. When the screen comes after a boot, I mark it `DontDestroyOnLoad`, because the game switches scenes and would otherwise destroy it, the way the master scene's objects survive. The frame budget stays a total: the remaining run is `frames - Time.frameCount`. For the plain boot path, `frameCount` should still be zero there, so behaviour is unchanged. Because the boot wait is capped at `frames`, the remainder probably never goes negative, but that is worth confirming.

`--type` takes a path and a text and queues both on `Input`. `--drag` is ambiguous because the world touches also use it, with a path or an X,Y point as the origin. I settle it in the case guard. If the origin does not parse entirely as invariant-culture numbers, it is a UI path, and I queue a pointer drag to the X,Y that follows. Otherwise the option falls through to the default branch. That branch first offers the argument to the world-touch parser, which advances `i` past its own values, and only reports an unknown option if that parser declines. So a path-origin drag always goes to the UI. World drags from an object need `--press-drag`, or an X,Y origin with `--drag`.

The tests should boot, wait for the boot to finish, then start screens, as `--boot` does. They should also start screens without a boot. They need to pin down that typed console commands produce their output, that the log viewer filter hides non-matching lines, and that the FPS display yields exactly one GUI label, "16.7 ms (60 fps)". The manifest switcher needs its typed version and dropdown choice to work after a real boot.